Several test fixtures each get into a battle with their own copy of the same steps: pick quest 101, open the deck-selection menu, tap launch, then wait for the battle phase. The copies already differ slightly. Tests should share one way to get into battle, so a change to the launch flow only needs fixing in one place.

Today ToBattle in this fixture goes to the main scene. It sets CurrentQuestModel.SelectedQuest to quest 101 and opens DeckSelection through the Menu alias. It calls OnTap_LaunchQuest, then waits up to 20000 for CurrentState to equal States.Battle. Another fixture repeats this almost word for word, but it waits on IsInBattle, so the two can disagree about what "in battle" means. I'll route both through BattleFlowTests.Launch(false) and BattleFlowTests.UntilPhase(States.Battle). Those helpers probably already hold the launch and wait logic. I still need to check that Launch(false) picks the same quest and deck path, and that UntilPhase keeps a comparable timeout.

After that the Menu using alias has no users, so it goes. The 1.5-second run past spawn invincibility stays where it is, and so does the read of MyPlayer.Entity. The tests should still show the hero ready and past invincibility once ToBattle returns, and both fixtures should reach the Battle phase the same way.